The hit-tracking code in FindWiz sets the flag saying whether a hit falls in an already-existing row in a roundabout way. It declares a local boolean and then copies it into `exists_in_an_existing_row`, and this happens in several places. The extra indirection makes the search-results logic harder to read and maintain. I want the flag set directly, with exactly the same behaviour as today.

Right now the method that walks `Hits_in_current_file` declares a local `is_already_in_an_existing_row` and starts it at false. It copies that value into the field `exists_in_an_existing_row`. Inside the loop, in both the already-displayed branch and the branch that builds `next_Hit`, it sets the local to true and copies it into the field again. The reset routine near the bottom does the same thing: it declares a local set to false and assigns it to the field. Within the lines I'm changing, nothing reads the local except those copies into the field, so it carries no information of its own. It only adds noise.

I'll assign `exists_in_an_existing_row` directly: false at the start of the method, true in each of the two loop branches, and false in the reset. I'm removing the locals entirely rather than keeping them "for clarity", because two names for one fact invite drift if someone later updates one and not the other. Before I delete the local in the larger method, I still need to confirm that nothing further down reads it. The other assignments around these spots stay as they are, including `is_already_displayed`, the row indices and `Current_Hit_Number_Global`. A test should check that `exists_in_an_existing_row` is false after a reset and after a search with no matching rows, and true whenever an existing row is matched, in both loop paths.